On a controller holding the teleport tool, the joystick currently only does continuous walking: pushing it in any direction slides the user forward, backward or sideways. There is no way to turn with the joystick, and sideways sliding is uncomfortable for many people. Walking also stops working whenever any tool is in use, even one held in the other hand. Left and right on that joystick should turn the user in place by the configured turn angle. Up and down should walk along the head direction, but only when a "continuous movement" option is on. That option should be toggled from the teleport tool's menu.

Right now `DoJoystickTrackingForContinuousMovement` skips the controller loop when `GetCurrentlyUsedTool()` is non-null. Otherwise it takes the first ready controller whose selected tool is a `T_Teleport` and whose stick magnitude passes `JOYSTICK_DEAD_ZONE`. It builds a delay from the flattened head forward times `stick.y` plus the right vector times `stick.x`, and shifts the model by that. So the x axis strafes, and nothing turns. The global guard is too coarse: a tool busy in one hand blocks walking with the other. I'll replace it with a per-controller check, `ctrl == GetControllerUsingTool()`, so only the busy hand is ignored.

For turning I'll use discrete steps, not continuous rotation. `SwipeDetection.TrackController(ctrl)` probably reports a left or right flick as a signed step once per gesture. I multiply that by `Dialog.SettingsOptions.GetJoystickTurnAngleOption()` and start a `Model.TeleportingTurnInPlace`, so the turn goes through the same mechanism teleport turning uses. Outside the Warehouse tableau I set its `global_position` to the head, so the user pivots about themselves. In the Warehouse tableau I leave the default pivot, which probably suits that layout better. I still need to check that `TrackController` fires once per flick and not every frame while the stick is held. If it fired every frame, the user would spin continuously.

Walking now reads only `stick.y` against the dead zone, so horizontal deflection used for turning never also moves the user sideways. It is also gated on `GetContinuousMovementOption()`. The flow after walking stays the same: move the model, set `tool.walking`, and return for the first walking controller. When nobody walks, `HandActionStopWalking` still runs. A turn and a walk can happen in the same frame on one controller, which is fine. The toggle lives in `ToolMenuCommands`: one checked item labelled "continuous movement" that flips the setting. I also override `HandleCustomJoystick` to return true. That way the teleport tool's joystick is claimed here and not routed to another tool's scroll-wheel handling. I should confirm that the base class consults this hook as I expect.

Tests should pin down several behaviours. A left or right flick with the teleport tool turns by exactly the configured angle, once, and about the head outside the Warehouse. Forward and backward stick input moves the model only when continuous movement is on. Horizontal input never translates. A tool in use on one hand does not block the other hand. The menu item reflects the setting and toggles it.